Two orbit bugs need fixing. When the ship drops inside the inner ring, the crash still happens after the short grace period even if SetOrbit has already moved the ship back to a safe ring, so the rescue does nothing. And when the planet being orbited is destroyed, for example a station shot down during an eject, the ship leaves orbit but keeps its old lap milestones and eject state. The next orbit then starts with those old values. Rescues should work, and every orbit should start clean.

PlanetCrash waits 0.25 seconds and then crashes without checking anything. It calls DailyQuestController's CrashIntoPlanet, sets killedByDeathbox and hands off to GameController. Its summary says the delay exists so SetOrbit can rescue the ship, but nothing after the wait checks that the rescue happened. The simplest fix is to check orbitRingRadius against crashRadius after the wait and return early if they differ. I prefer this to keeping a handle and stopping the coroutine from SetOrbit, because every path that changes the ring is covered without each one having to know the coroutine exists. The exact float comparison is probably fine, since the radius is set by plain assignment. If the ship goes back to the crash radius before the timer ends, it still crashes, which is the intended result.

The other bug is in the branch that runs when isPregame is false and firstOrbit and inOrbit are both true. It sets inOrbit to false, adds an impulse and raises ChangeFocus. It leaves orbitTransition, the three milestone flags and rotationTotal, rotationTotal_b and rotationTotal_c as they were. I want that state cleared the same way ExitOrbit clears it. I will set the values directly here rather than call ExitOrbit, because ExitOrbit probably does more than this path needs. That still needs a look. The comment near the lap counter should also stop naming ExitOrbit as the only place besides Reset that clears the flags.

The tests should pin down both cases. First, crash into the planet, call SetOrbit at 0.1 seconds, expect the 1.43 ring, and check that after a further second there is no game over and inOrbit is still true. Second, complete a 360 lap, press eject, destroy the planet, and check that inOrbit, orbitTransition, rotation_360_CountComplete and rotationTotal_b are all cleared.